The wrapper classes in OCZenvarelWrappers name their two private cleanup helpers ApplyTimeBombDisposing and ApplyPoisonBombDisposing. These names say nothing about when each one runs and read oddly. Each helper should be named for the disposal path that calls it, so the dispose logic is easy to follow.

Each wrapper has a finalizer that calls Dispose(false). Its dispose method has two branches, each with a try/finally. One branch calls ApplyTimeBombDisposing and the other calls ApplyPoisonBombDisposing. Both helpers just call InstanceCleanup, so the names do not reflect any difference in behavior. From the structure, the first branch is probably the explicit-dispose path and the second the finalizer path. I rename the helpers to ReleaseOnDispose and ReleaseOnFinalize and update the call sites to match. I am keeping two separate helpers instead of collapsing them into direct InstanceCleanup calls. That way each path keeps its own hook if it ever needs different behavior.

The same pair of helpers appears in many wrapper files with identical bodies, so every one of them needs the same rename. The helpers are private, so no outside callers should break. Still, I should search the project for any remaining references to the old names. Behavior does not change, so existing disposal tests should pass unchanged. A simple check is that both Dispose() and finalization still reach InstanceCleanup.